AppUpdater copies itself, moves itself and rolls itself back as a single exe. Today the built exe probably still relies on libraries sitting beside it, so a lone copy may fail to start. The exe should run on its own from an otherwise empty folder, whose path may contain spaces. A headless flag should run to its end there and leave its output where expected.

The updater treats its own binary as one file. It copies it, it moves it, and the startup rollback swaps AppUpdater.exe with an older backup. If the build needs other files in its folder, any of those steps can leave a copy that cannot load. I'll make the build self-contained so that its libraries travel inside the exe. The other way would be to copy the whole folder on every self-move and rollback, which spreads the problem into every code path that handles the exe.

The test should pin down the real promise, so I'll use the actual built exe. It copies Environment.ProcessPath alone into an "App Updater" folder, so the path has a space. It runs the exe under mono with --diagnose-now, a feed folder and "1". The test asserts four things: exit code 0, that the folder still holds exactly one file afterwards, that the output starts with "diagnose.json written", and that diagnose.json exists under AppLogCollector.AppDir(feed, "appupdater"). Build settings need a look too.